When I click an album in the HTML now-playing or catalogue page, its detail popup opens with its corner right at the pointer. The pointer is therefore not really over the popup, so the popup can close as soon as a mouse-leave fires. It should open under the pointer and stay open until I actually move off it.

Today the code that pops an album from the HTML page builds an AlbumDetail at exactly Cursor.Position. With the window's corner on the pointer, the pointer sits on its edge rather than inside it. AlbumDetail's genericMouseLeave probably dismisses the popup when the cursor is outside its bounds, so the popup is likely to close on the first leave event. I would rather not loosen genericMouseLeave itself, because other hover behaviour probably depends on it. Instead I copy the cursor position, offset it by -10, -10 and pass that in, with a comment saying why. Whether AlbumDetail clamps a position near the screen's top-left edge still needs a look.

The test should pin this down. In NowPlayingTests I set Cursor.Position to a fixed point such as (300, 300) before calling PopAlbumFromHtml, which needs System.Drawing for Point. I keep the existing check for the "Blue Hour" track. Then I invoke genericMouseLeave on the detail form through App.Call and assert the form is not disposed.